When a PDF is made from HTML, the document's information, security and viewer-preference settings and its image settings (JPEG compression, compression level, maximum image resolution) have no effect on the output. The file written is just the engine's bytes. These options should reach the saved PDF.

Right now ConversionRunner loads the engine's PDF into the LocaleVariants document, but only for the page count and sizes. It also sets PassThrough to the engine bytes, so the document writes those bytes out unchanged. Because the page resources are not copied, everything applied to the document after loading is lost on save. That covers the information, security, viewer preferences and image settings. Now that the document can load pages with their resources and write them again, I drop the PassThrough assignment and let the document write itself out. The document-side image path now handles images: it resizes to MaxImageSize and JPEG-encodes with DCTDecode. I leave the load call itself alone.

Edge cases remain. An image whose draw matrix cannot be found in the page content keeps its size, and any failure should be reported instead of crashing. I still need to check whether PassThrough is set anywhere else. Tests should check that the output carries the set title and viewer preferences, that images come out as DCTDecode when JPEG compression is on, and that the page count and sizes stay the same.